The host's demo run and the test class each carry their own copies of the same helpers. Both have a way to find the start menu, a way to list the gem objects in the scene, and a loop that sends a number of collision messages to the ball. These copies can drift apart, so the tests could end up checking the game differently from how the host drives it. The host should be the one place that offers finding the menu, listing the gems and bouncing the ball a given number of times. The tests should use it instead of keeping private versions.

Right now Main in Host looks up the StartGame component inline with GameObject.Find("StartGame"). It collects gems with GameObject.scene.FindAll on the "Gem" tag, and it bounces the ball with a hand-written loop that sends "OnCollisionEnter2D" with a fresh Collision2D ten times. The test class carries its own private Menu and Gems properties and its own Bounce(int) with exactly that loop. So the same scene knowledge lives in two places. The host is already the shared driver, since tests reach for Host.Player, Host.Label, Host.Touch and Host.Frame, so these three belong next to them.

I'll add public static Menu and Gems properties to Host, matching the existing Label style. I'll also add a public static Bounce(int times) beside Touch, because it is the same kind of helper: the host reporting contacts instead of running physics. Main then uses Menu for its local menu, Gems.ForEach(Touch) for collecting, and Bounce(10) for the fail scenario. I could instead leave the test copies in place and only tidy Main, but that keeps the duplication the task is about. Moving Goal as well doesn't seem needed: Main still calls FindGameObjectWithTag("Goal") once, and the tests can keep their own Goal.

The properties are evaluated on each access, so Menu and Gems always reflect the current scene after a level load, just as the private test versions did. Bounce with zero or a negative count simply sends nothing. On the test side, the private Menu, Gems and Bounce go away, and every use becomes Host.Menu, Host.Gems or Host.Bounce. The existing assertions, like the empty Played list after a touch and one bounce with sound off, should keep passing unchanged. They pin down that the behaviour is identical.